The insert and update code for accounts, items, notes, lookup titles and similar tables casts string fields to object before falling back to an empty string. The casts add clutter and nothing else. The code should read cleanly while sending exactly the same parameter values as it does today.

Right now each optional column, such as acc_code, acc_name or acc_description, is written as a cast of the field to object, then coalesced with "" and passed to the SqlParameter(name, object) constructor. The fields are probably plain strings, so the cast does nothing useful. Without it, the coalesce returns a string, which still converts to object and binds to the same constructor. A string cannot convert to SqlDbType, so no other overload gets picked. I want the empty-string fallback to stay as it is. Switching to DBNull.Value would change what ends up in the database, and that is not the aim.

The same pattern repeats across several classes, so I'll apply it everywhere, including the audit log value built from Note_Description. Any field that turns out not to be a string will fail to compile with a "" fallback, so I need to check each field's type. A test should confirm that a null field gives an empty-string parameter value and a set field passes through unchanged.